The soil analysis analyte subreport's constructor declares its lab test parameter with the bare name LabTest. With a LabTest namespace in the project, that name is ambiguous, so the report may not build. It should take the Data.LabTest class explicitly and keep it for use while rendering.

Today rptSoilAnalysisAnalyte's New takes a LabTestPrelogged, a LabTest, the lab ID and the parent print width. The LabTest argument goes nowhere: the class has fields for the prelogged record, the lab ID and the analytes, but none for the lab test. The unqualified LabTest is now a problem because the project has a SoilMate.LabTest namespace next to the SoilMate.Data.LabTest class, and the new test code imports both. Inside the report the bare name can resolve to the namespace or be ambiguous. I could add an Imports alias, but new code like frmDetailLabTest already writes Data.LabTest. So I qualify the parameter the same way and add an m_labTest field of that type.

The constructor body still needs checking, to assign the field before ReportStart or any detail formatting reads it. I also need to check that every caller constructing this subreport passes a Data.LabTest instance. The project building cleanly is the main check. A report test should show the subreport rendering results for a prelogged sample with and without a matched lab test.